The stage and work-order status enums carry extra values that the rest of the system does not recognise. Stages use Activo and Iniciado, and work orders use Pendiente = 3. New stages should be created as Pendiente and new orders as EnProceso. The stage edit screen should key off Pendiente, and the tests should follow the same states.

The stage status enum clsInfoACE_OrdenEtapas.Estados currently defines Todos, Pendiente, Finalizado, Activo and Iniciado. New stages are inserted as Iniciado, both in the stage form and in this test. The cost and waste screen only allows adding or deleting when the state is Activo. The result is that a freshly created stage never passes that check. The order enum has a similar stray value, Pendiente = 3, and saving an order uses it. I'm trimming both enums back to their core values. New stages start as Pendiente and new orders as EnProceso, and the editability checks compare against Pendiente.

Once Activo, Iniciado and the order's Pendiente are dropped, any leftover reference stops compiling. That includes this test's fixture. Its insert for IdOrden 949101 uses Estados.Iniciado, so I switch it to Pendiente. Its job is still to pin down that CargarConsucutivoACE_OrdenEtapas returns 2 after one stage is inserted. Stage rows already saved with values 2 or 3 probably need a look.